The test harness's flying body does not behave like the real craft: its rigidbody mass and rotational inertia are not set, and gravity is forced on. Flight tests need realistic thrust and turning numbers. Reading HUD text also breaks once the HUD object is destroyed.

The HUD text helper reads the "objhud" field and calls GetComponent through the ?. operator. That operator only checks for a true C# null, not for Unity's destroyed-object null. So a destroyed HUD object passes the check, and the GetComponent call on it probably throws. I'll use a pattern match plus Unity's bool conversion so a destroyed object gives null. I'll also expose the TextMeshProUGUI component itself, so tests can inspect more than the string. Text then builds on that.

The body builder leaves the rigidbody at its defaults, then sets useGravity to true after activation. The new flight tests assert forward speeds, a vertical drop of about -0.3×9.81 after 50 frames, and specific angular velocities. All of these depend on mass and inertia, and the drop suggests gravity is probably handled by the flight code rather than Unity. So I'll set the mass to 100 and the inertia tensor to 100 on each axis before SetActive, so the components see them on startup. I'll drop the forced gravity, though the prefab's default still needs a look. The tests should pin down thrust speed, sink rate and mouse-look response.